The banana animation scripts use throwaway temporaries, such as a float `a` for the scale ratio and an int `a1` plus an unused `_transform_position_z` for the depth. These make simple assignments hard to read. I want them written directly, with behaviour unchanged.

In bananaGot, updateSize computes newRatio from the camera aspect. It then copies newRatio into a float `a` and only then sets the local scale's x to it. In move, an int `a1` holds 560, and that value is chained through `_transform_position_z` into the position's z. The extra variable is never read afterward. None of these temporaries adds meaning, and the chained assignment looks like it matters when it doesn't. I assign newRatio and 560 straight to the fields. The z is still set on a copy of transform.position, which is then written back, because a struct property can't be modified in place.

bananaGivenScript's move has the same depth pattern, so I clean it up the same way and keep its comment about drawing in front of other GUI items. The int-to-float conversion of 560 is exact, so positions and scales come out identical. A check only needs to confirm the object still ends up at z 560 with the same scaling.